Buying a fish in the shop should do nothing, and charge nothing, while the merge board has no empty slot. Today each buy mode checks for a free slot on its own, so the rule is repeated and easy to miss when a mode is added. The board should also have one shared notion of "the free slot".

In GamingMergeBtnController, HasFreeBtn and AddItemToFreeBtn each loop over m_Items up to m_Count, looking for an entry whose Info.ShowID is 0. The two loops are copies of each other. If one changes, for example to treat locked slots differently, the other can drift, and then a free-slot check would no longer match where the item actually goes. I want a private GetFreeBtn that returns the first such entry, or null. HasFreeBtn becomes a null check on it. AddItemToFreeBtn returns early on null, otherwise sets ShowID, calls ShowBox when asked, and calls Refesh, the same steps it takes today.

On the shop side, OnClickBuy now calls HasFreeBtn once at the top and returns before any mode branch runs. So Normal, Diamond and AD all stop before AddCoins or AddGems is called, or before an ad is built. I keep the check before spending because AddItemToFreeBtn does nothing on a full board, and spending first would take coins for nothing. A test should show that a full board leaves coins and gems unchanged in every mode. It should also show that the first empty slot receives the fish.